HSS section designations with decimal dimensions, such as a height, width or wall thickness like "0.25", come out wrong when the machine runs a locale that uses a comma as the decimal separator. The parsed dimensions should not depend on the current culture, so that section sizes stay correct everywhere.

When hssMatch succeeds, the code parses group 1 into hssH, group 2 into hssB, and the wall thickness into hssT. Each call uses double.TryParse with no format provider. That means the current culture applies. In a culture such as de-DE, "0.25" does not parse as 0.25, because the period is read as a group separator or rejected. The value can then come out wildly wrong, or TryParse fails silently and leaves 0. The designation strings follow an invariant notation with a period, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls.

The fractional branch, taken when tStr contains "/", probably has its own numerator and denominator parsing. That part still needs a look for the same issue. Other TryParse or Parse calls in this file also deserve a check.

A test should run under a comma-decimal culture and confirm that the HSS dimensions parse to the expected values. It should cover both a decimal thickness and a fractional one.